Several conditions in the warehouse data-access code and the related screens carry casts that do nothing: flag fields compared against `(short)0`, enum results cast to `int` before being compared with zero, and amounts cast to `double` before being passed to `ShartNumber`. They make the expressions harder to read and leave readers wondering whether the cast matters. I'd like these comparisons and calls written plainly. Every generated SQL string, every parameter and every validation result must stay exactly as it is today.

The two query builders here check that a document's Num2 or Num3 is unique. Each builds its SQL text from `tbl_IvAnbarList` joined to `tbl_IvAnbar` and the type table. When `ivLst.SN_tbl_IvAnbarList` is non-zero it excludes the current row. It then picks one of two filters. If `_anbarType.Num2AutoBySystem` (or `Num3AutoBySystem`) is non-zero, it filters on the auto-numbering group; otherwise it filters on `SN_tbl_IvAnbarType`. If `_anbar.Num2JoinByOtherAnbar` (or `Num3JoinByOtherAnbar`) is non-zero, it filters on the joined-warehouse group; otherwise it filters on `FK_tbl_IvAnbar`. Those non-zero tests are currently written as `!= (short)0`.

The `(short)` cast adds nothing. These fields are probably `short`, and in C# a `short` compared with a `short` is promoted to `int` anyway. Comparing the field with the plain literal `0` therefore yields the same boolean for every value. The same holds if a field turns out to be `byte`, or a nullable integral type, where the lifted comparison still returns true for non-zero values and for null, as it does today. I write the plain literal rather than introducing a named constant or changing the field types. The intent, "non-zero means enabled", is already clear, and changing types would reach into entity classes and other callers for no gain.

The companion edits elsewhere follow the same idea. `CynevoCheckCodeS.CheckCodeAnbar`, `CheckCodeAnbarType` and `CheckCodeGroh1OrHesab` return an enum whose zero value means valid. The literal `0` converts implicitly to any enum type, so comparing the result with `0` needs no `(int)` cast. The same applies to `IsSodorBargehResidAnbarForm` compared with 0, 1 and 2, provided that member is an integral type. If it is an enum, only the comparison with 0 compiles without the cast, so its type still needs a look. The `(double)` casts before `GeneralDAL.ShartNumber` are the one place where dropping a cast could change behaviour. If `ShartNumber` has overloads for `long` or `decimal`, removing the cast changes which overload is chosen, and possibly how the number is formatted into SQL. I still need to check its overload set before accepting those edits. The nearby comment about the long-to-double cast losing precision above 2^53 describes the current cast. Depending on which overload ends up being chosen, it may become inaccurate, so I should review it alongside that change.

There is nothing else to change in this file. The parameter block that always adds all six parameters stays as it is, along with its comment, and the SQL fragments are character-for-character the same.

A test should build the Num2 and Num3 queries for every combination of a zero or non-zero `SN_tbl_IvAnbarList`, auto-by-system flag and join-by-other-anbar flag. It should assert that the command text and parameter collection match what the code produces before the edit. For the validation screens, a check that the code checkers still report an error only for non-zero results is enough. For `ShartNumber`, a test should pin down the exact text produced for large and fractional amounts.